The File plugin's binders do not build against the plug-in's own types. Their Load and Save overrides name the parameter and context types through namespaces the plug-in does not provide, and some files import unused namespaces. The plug-in should compile on its own so a host can load a task's AML steps, describe them and save them back.

Each file binder overrides Load and Save with parameters spelled AMLParam.AmlParam and Plugins.IContext, and imports BelveNex.Plugins.File.Properties. The base binder I'm relying on, GenericBinder, declares Load(AmlParam p, IContext context) and Save with the same shape. So the overrides should use the plain names AmlParam and IContext. From BelveNex.Plugins.File.Binders.File those names should resolve through the enclosing namespaces, probably BelveNex.Plugins. I could recreate an AMLParam namespace or alias to keep the old spelling, but that only adds a layer the base class doesn't use. Matching the base signature exactly is what makes override compile.

The same edit is needed in the sibling binders, and the stale usings in the actions and activities files must be dropped too. Those cover Common.Extensions, ParametersSet and the Folder aliases. Some parts of those namespaces may still be used somewhere, so I'll check each one while building. One open question is whether a plain File reference now binds to the plug-in namespace instead of System.IO.File. A test should load a step line, save it, and check the output. For this binder, CompareType should fall back to FileCompareType.Size when the parameter is missing and survive the Save/Load round trip.